The login page can crash in a few situations. If the user name or password entry has no text yet (a null Text rather than an empty string), setting initial focus throws. If the user presses the hardware back button after the dialog already has a result, or logs in and then presses back (or taps the button twice) while the page is being popped, the completion result is set a second time and throws. The page should also pop only once. Separately, the "remember me" switch should start on when the user name field already contains a non-blank value.

When focus is chosen, the code calls edtUserName.Text.Trim() and edtPassword.Text.Trim(). In Xamarin.Forms an Entry's Text can be null, so that throws a NullReferenceException. I'll coalesce each Text to an empty string before trimming, which keeps the order of checks: user name first, then password, then the button. For the remember-me switch I want it to follow what the user name entry really holds, trimmed, not the Username value. That way whitespace alone does not turn it on. I still need to check that edtUserName is built and filled before swRememberMe is created, or the switch will read an empty field.

The crashes come from _tcs being completed more than once. OnBackButtonPressed always calls SetResult(Cancel) and pops the page. The login path awaits PopAsync and then calls SetResult(OK). A back press during or after login, or a second back press, hits a task that is already done and throws InvalidOperationException. It also pops the navigation stack again. A lock or a separate boolean flag would work, but the task itself already holds that state. In the back handler I'll use TrySetResult and pop only when it succeeds. In the login path I'll return early when _tcs.Task is already completed, and use TrySetResult after the await, because back can complete the task while the pop is running.

Tests should cover these cases. Null Text in either field must not throw and must focus the right control. Back pressed twice must yield one Cancel result and one pop. Back pressed during login must finish with Cancel and no exception.